Callers working with a decoupling ownership resolution have no direct way to ask what happened to one particular capacitor by reference designator. They need that answer, including for capacitors that were left unresolved, without scanning the list themselves or losing the unresolved cases.

Today DecouplingOwnershipResolution exposes the full Capacitors list and a ResolvedOwners dictionary. That dictionary keeps only entries where IsResolved holds and maps the capacitor reference to its owner reference with ordinal comparison. A caller who wants one capacitor's outcome, for example to learn why it was not resolved, has to search Capacitors by hand. ResolvedOwners cannot help there, because it drops unresolved capacitors and returns only the owner string.

I'll add a small lookup that returns the capacitor's DecouplingCapOwnerResolution, or null when nothing matches. It uses ordinal comparison so it agrees with the dictionary. A linear FirstOrDefault is enough, since the lists are probably small, and it avoids building a second keyed map that would throw on duplicate references. If duplicates exist, the first one wins. Tests should cover a resolved capacitor, an unresolved one (returned, not null), a missing reference (null), and case sensitivity.